The web test session can only post a page's form back as URL-encoded fields, so any page whose form uploads a file cannot be driven from tests. We need a way for a test to submit the current page's form as multipart/form-data: the page's hidden fields plus any fields the test supplies (such as a button's name and value), together with one file given by input name, file name and text content. Posting must still go to the form's own action URL and keep the session cookies, just as an ordinary postback does.

Today WebSession.Post does everything in one body. It scrapes every hidden input from the current Html with a regex and HTML-decodes each value. It lays the caller's fields over those values, then resolves the form's action against baseUrl plus Url. It joins the values as key=escaped-value pairs and hands them to Send. Send always sets ContentType to application/x-www-form-urlencoded whenever there is a body. An upload page needs the same hidden fields, the same overrides and the same target, but in a multipart body with its own boundary in the content type. So nothing here can post a file.

I'd rather not copy Post's hidden-field and action logic into a second method. Instead I'll pull the two pieces out. FormValues will gather the hidden fields and overlay the caller's fields. FormTarget will resolve the action URL. Post becomes the urlencoded join over those two, with the same result as now. The new PostFile builds a multipart body from the same values and the same target. Send gains an optional contentType parameter. Its default is the current urlencoded type, so existing callers behave exactly as before and only the multipart call passes "multipart/form-data; boundary=...". A separate HttpClient or MultipartFormDataContent path would lose the shared CookieContainer and the redirect and response handling in Send, so I'll keep everything going through Send.

For the body, the boundary is "----bq" plus a fresh GUID in N format, which is unlikely to appear in the content. Each field gets its own part with a Content-Disposition name and a blank line before the value. The file part adds filename and Content-Type: application/octet-stream, and the closing boundary ends in "--". Lines end in vbCrLf as multipart requires. Because Send writes the body through a StreamWriter, the file content is text, not bytes. That fits test fixtures such as uploading a small text or CSV file. Field names and file names are not escaped inside the quotes, so names that contain quotes would break. Test inputs probably don't have them.

A test should load a page with an upload control, call PostFile with the control's input name, a file name and some text, and check that the server handled the file. The test fixture login now puts Session("ID"), ProjectID and ProjectName in the session. That is probably because the upload page expects them, so the test should log in with those query values. Ordinary Post tests should keep passing unchanged.